The cleanup of the old dynamic ISPH instance registry entry is gated on the wrong name. The decision to delete the `DynamicInstance_ISPH` subtree checks `oldInstanceName` instead of the dynamic instance name read from the registry. As a result, the entry can be removed when it belongs to another instance, or left in place when it matches. The dynamic entry should be deleted only when its own recorded instance name matches the SQL Server instance being handled.

Right now I read `oldDynamicInstanceName` from the `DynamicInstance_ISPH` key under `SOFTWARE\Wow6432Node\Siemens\SQLServerData`, then check that it isn't empty. But the equality test then compares `oldInstanceName` against `sqlServerInstanceName`. That looks like a copy-paste slip from the neighbouring check on the regular instance entry. So whether I delete the dynamic subtree depends on the other key's value, not on the dynamic key's own value. The fix is to compare `oldDynamicInstanceName` itself. That makes the non-empty guard and the comparison refer to the same value. I keep the case-insensitive invariant comparison, because instance names are not case-sensitive.

The case to test is where the two registry keys hold different names. Only the entry whose name matches `sqlServerInstanceName` should be deleted. An empty dynamic value should delete nothing. In a related fix, the `GetVersionUpgradeCommand` guards move from && to ||, so that any one missing input returns null.